This test class carries its own private helper that pumps the Windows Forms message loop until a condition holds or a timeout runs out. The project probably already has an equivalent shared wait in DatabaseTest, so there are two copies of the same pumping logic and they can drift apart. I want this class to use the shared DatabaseTest.WaitFor and drop the local copy. Every wait should keep the same condition and the same millisecond limit it has today, so the recording, replay, remote-file-list and alarm tests behave exactly as before.

Today the class defines a private static PumpUntil(Func<bool> done, int ms). It starts a Stopwatch and loops while the condition is false and less than ms has passed, calling Application.DoEvents and then Thread.Sleep(20) on each pass. Four places call it. The record test waits a full second with a condition that is always false. The replay test waits up to 3000 ms for the ended callback and then checks the elapsed time falls between 300 and 1500 ms. Two more waits of up to 3000 ms cover the report callbacks and the alarm callbacks. The System.Threading using is there only because of that Thread.Sleep.

The helper probably duplicates DatabaseTest.WaitFor, which I expect takes the same shape: a predicate and a millisecond timeout. Keeping a private copy means two pumping loops to maintain. I'm calling the shared method rather than turning PumpUntil into a thin wrapper around it, because a wrapper keeps an extra name that adds nothing. I'm also not changing any condition or timeout, so the four waits remain as they are.

Before switching over I need to confirm that WaitFor really behaves the same. These tests depend on callbacks from the ActiveX plugin and the alarm DLL, and those arrive through the message loop. If WaitFor only sleeps or spins without calling Application.DoEvents, the ended, report and alarm callbacks will never fire and all three waits will time out. The record test relies on the wait using up the whole second, because the condition never becomes true; that only holds if WaitFor keeps waiting until its timeout rather than returning early. The replay timing window is likely to survive, since WaitFor's polling interval should only add a few milliseconds. WaitFor also has to be accessible from this class, meaning static and at least internal.

Once PumpUntil is gone, System.Threading has no remaining users here, so its using can go. Stopwatch is still needed by the replay test, so System.Diagnostics stays. No new test is required. The existing assertions already fix the behaviour that matters: 3 to 7 recorded frames, replay finishing in 300–1500 ms, and the exact report and alarm strings. If any of those break after the switch, WaitFor's behaviour differs from PumpUntil's.